When a client-mode UdpTransport is constructed with a host name that cannot be resolved, the constructor throws but leaves its socket bound to the local port. The caller never receives the object, so nothing can close it, and the port stays occupied. A failed construction should release the socket before the error reaches the caller.

Right now the constructor binds m_socket to IPAddress.Any on bindPort and records LocalPort. Then, when m_isHost is false, it parses or resolves hostAddress. Dns.GetHostAddresses can throw. If no InterNetwork address comes back, the constructor throws its own "Cannot resolve" exception. GetOrAddPeer runs after that and could probably fail too. Any of these exceptions leaves the constructor with the socket already bound. The caller gets no reference to the transport, so neither Close nor Dispose can ever be called, and the port stays held until the finalizer runs, if it runs at all. A retry on the same fixed bindPort would then probably fail to bind.

I'll wrap the resolution and the GetOrAddPeer call in a try/catch that closes m_socket and rethrows. A bare throw keeps the original exception and its stack trace, so callers see the same error as before. Moving the bind after resolution would be one option, but LocalPort depends on the bind, and GetOrAddPeer may depend on the socket state, so guarding the existing order is less invasive. Host mode does not enter this block, so it behaves the same. A test should construct a client transport with an unresolvable name, expect the exception, and then bind a new socket to the same port successfully.